The internal production and diagnosis command telegrams for the RS6045 need to describe their payload types. They use names such as D_U16, D_U32, Byte, D_String and OneFourByteValueToHost, and these must resolve against the local DataDescription types. Data descriptions declared with the Alrotra base DataDescription should also be usable wherever this class's DataDescription is expected.

The data type enum here currently ends at Extnd = 0x8000. It only has the base type names, such as Int8, Int16, Int32 and Str. The internal command definitions are written with different names: Byte, D_U16, D_U32, D_String, ASCIIChar and OneFourByteValueToHost. So they don't compile against this enum. I'll add these names as aliases of the existing members instead of adding new values. Their numeric values then stay the same as the base types, and the count keeps going in Size. Because they are plain aliases, a value such as D_U32 compares equal to Int32, so nothing downstream needs new cases.

Some descriptions are built with the Alrotra.Telegrams.RS.Base.DataDescription class, which is also getting aliases. So I'll add an implicit conversion that copies _DataType and Size across and maps null to null. This assumes _DataType on the Alrotra side is reachable from here and has the same underlying values, which I should check. A test should check that an alias equals its base value. It should also check that converting keeps the type and size, and that null converts to null.